The live-view tests for 010_AlraLio cover the signal level bars, sky view and DR main panel through a replayed NMEA log. The chart view has no coverage at all. A regression in how it builds its series, or in how it plots the value the user selects, would go unnoticed. I want a test that drives the chart view from the same replay path. It should show that an empty session gives no series, that each published epoch plots the chosen value, and that switching to another value starts the series empty.

The test class already replays a recorded NMEA log through a rover into the station metadata. It has helpers that read the views' charts, such as Chart, Points and Field, and a WaitFor poll. I can reuse all of that for FormChartView. I will pull its inner TChartView through the "_ChartView" field, as the other tests reach private members, rather than adding test-only accessors to the form. The one public knob I need is SelectedSerie, because that is what the user changes. The class summary should also list positioning and the chart view among the covered views.

The assertions need care. With a fresh TSession and no replay, the form's chart should have no series. With SelectedSerie set to "Latitude (deg)" and the replay running, epochs are published only when the next one starts, so the last of the four epochs never arrives. I wait for exactly three points on the rover's series and allow up to 2000 ms. The replay's latitude is 45.0, so every point's value should match it to six decimal places. That pins down that the chosen field is plotted, not some other one. Finally, switching to "Altitude (m)" should clear the rover's series. This checks that changing the value starts afresh instead of mixing units into old points. The session must be reset with AppSession.Factory at the start so earlier tests don't leak devices.